On the 11选5 filter page, 重置 does not clear every choice. After a reset, the 铜杀 (TM) buttons keep their red "chosen" colour and their selection still takes part in the next 生成. One 胆码 group's "11" button also keeps its state. Reset should return every filter to its initial, unchosen state.

The reset routine already restores the 胆码 group flags, DMZ3flag0 through DMZ3flag9 and the JC flags, and it resets the 组合 buttons and ziHe. However, it leaves DMZ3flag11 alone. So after a reset, clicking that button toggles it the wrong way. The TM row is not reset at all: TMflag0–TMflag9 and TMflag11 keep their toggled values, the buttons keep their colour, and tongSha still holds the old list. I follow the existing pattern in the method. I set each TM flag back to true, give each btnTM button its default base colour, and clear tongSha. The default colours follow the mapping the click handlers probably use: b10 for 0 and b1–b9 and b11 for the rest. I need to check those handlers to confirm the mapping, including btnTM0 using b10.

The shared page tests should confirm that after 重置, every value button is back to its default colour, every filter string field is empty, and 生成 gives the full count of picks. The tests should also confirm that clicking any value after a reset marks it chosen again.